The fragment classes in the Fragments namespace declare their fields and helper methods without an access modifier and rely on C#'s implicit private. Other parts of the codebase, and the usual style rules, spell accessibility out. The mix makes the code inconsistent and can trip style analyzers. The wanted outcome is for every member in these fragments to state its accessibility explicitly. Behaviour and visibility stay exactly as they are, so that reviews and analyzer runs stop flagging them and the intent reads plainly.

In AccountFragment, the fields _account, _accountDetailsListAdapter and _progressBar are declared with no modifier. So are the methods EditItem, ChooseCostCentre, EditValue and Save. C# already makes class members private by default, so these are private today. The same pattern appears in BookingDetailsFragment, NewEditFavoriteFragment, AddCardFragment and AboutFragment. BookingDetailsFragment has an expression-bodied VehicleEta property that also lacks a modifier. The need is consistency and clarity, not a behaviour fix.

I am writing the implicit accessibility out as the keyword private on each of those members. Public overrides such as OnCreateView and interface members such as OnMapReady stay as they are. Any other access level would change what other code can reach, and that is out of scope. I will keep readonly where it already stands and only put private in front of it. I won't reorder members, rename anything or touch member bodies, so the compiled output is the same apart from nothing at all. Multi-variable declarations such as the Button and EditText groups take one modifier for the whole line. I am applying this across every fragment rather than just one file so the namespace ends up uniform. Other fragments beyond the ones I'm editing probably need the same sweep, and I should check them.

There is no behaviour to test. The check is that the project still builds, and that a style analyzer rule requiring explicit accessibility reports nothing for these members. If the project has such a rule, it may be worth raising its severity so new members keep the convention.